The pie 3D drawing code and much of the other rendering code use two oddly named fields for the chart's client-area width and height. This makes viewport and layout code hard to read and easy to mix up. Descriptive names are wanted, with rendering left exactly as it is.

Before the pie slices are drawn, the 3D pie path sets a viewport from (0,0) that spans the control. It takes the width from `amwza` and the height from `amwyz`, both cast to float. Nothing in those names says which one is the width. The same pair is used for the bar 3D viewports, the shader's reciprocal-size vector, the XY margin and axis-position maths and the grid strip widths. That makes a width/height swap easy to write and hard to spot. I rename the fields outright to `m_iClientSizeW` and `m_iClientSizeH`. I am not adding alias properties, because that would leave two names for the same state.

Since `LightningChart` is a partial class, every use across its files has to change together, or the build breaks. Calls with positional arguments need a careful look. `anfod` takes height before width, so I must keep that order. Behaviour should not change at all. The check is a clean build plus pie, bar 3D and XY renders that still fill the full client area.